This view model still uses the old names for the licence tier, the licence holder and the canal-selection direction, so it no longer matches the shared infrastructure and will not build. It should use the current names. Limiting saved canals and observations per tier, and moving between canals, must behave exactly as before.

Today OnCanalDetailCreated and OnCanalCreated compare License.Type with LicenseType.BASIC. The canal-selection handler branches on CanalSelectDirection.Down. The shared code has moved on. The licence is now reached through the static partial Utils class in Infrastructure, the tier is called Demo, and the direction that moves forward through the list is Next. I qualify the access as Utils.License rather than relying on a bare License. A bare name could resolve to some other member or type in this namespace, and the explicit form is clearer. I also update the comments so they say "demo" instead of "basic". That way they match the enum they describe.

This is purely a rename. The counting conditions stay as they are (more than 5 observations per canal, more than 3 canals per project), and so do the branch bodies. The point that needs care is the direction mapping. Next has to take the branch that Down took, so it still picks the following canal and not the previous one. Other callers that raise the selection event with Down, and any other uses of BASIC or the bare License, probably need the same change. I still need to check those. A test should confirm that a Next request selects the canal after the active one. It should also confirm that, for the demo tier, the caps still trigger at the same counts as before.